The capture-point loops in this screen class name their loop variable `worlcapture`, a misspelling of "world capture". It appears in the update pass, in the world and HUD draw passes, and in both `DrawMinimap` overloads. The typo makes the code harder to read and to search, and it looks careless next to the type name `WorldCapture`. Several other screens are getting the same kind of naming cleanup at the same time. The loops should read with a correctly spelled camel-case name, and what they do at runtime must not change at all.

Every loop over `captures` in this class declares `WorldCapture worlcapture`. That covers the update loop, which passes `capturePlayerOwn` or `capturePlayerNotOwn` based on the player's team along with the index, the count and the out-of-bounds check. It also covers the `DrawWorld` and `DrawHud` loops and the two `DrawMinimap` overloads, one of which filters with `worldBounds.Intersects`. The name is only a misspelling. Nothing in it is wrong at runtime, but it reads badly and anyone searching for `worldCapture` will miss these lines.

The fix I want is to rename the variable to `worldCapture` in each loop. That matches the type name with a lower-case first letter, which is the camel-case convention the other renamings in this batch follow: `chosenWeapon`, `worldCenter`, `boxIndex`. I could shorten it to `capture` instead, but that would read as `capture.capture.Team`, because `WorldCapture` has its own `capture` member. The short name would also shadow the sense of `screenDefault.player.capture`, which is assigned just above the update loop. `worldCapture` avoids both problems.

Each `foreach` variable is scoped to its own loop, so renaming it can't collide with another name, and no member, signature or call site outside these loops changes. The one thing I must do is catch every use inside each body. That means both `CheckOutBounds(...capture)` and the team comparison in the update call, and the `Intersects` test in the bounded minimap overload. A missed use would not compile, so a successful build already proves the rename is complete. No new test is needed beyond confirming that capture points still update and draw the same in the world, HUD and minimap views.